In the page design list, a page card's number ends up in the wrong place: it is not reliably shown in the card's own number label, and can land on the delete button's label instead. Each card should show its page's number in its own label, and the delete button's label should stay blank.

The card's number is probably written by looking up a label somewhere in the card's hierarchy rather than through its own `m_pageNumber` field. The delete button has a "Label" child, so that lookup can hit the button's label first. I want the number written straight to `m_pageNumber`. Any code that finds the label by searching children needs a look, because a button's label breaks that search.

The test goes in the existing scenario that builds five pages, since that is where `GetTotalNumPages()` is already 5. It should check that the `m_pageNumber` texts read "1" to "5" in card order. It should also check that every card's `m_deleteButton` "Label" child has empty text, so a number leaking onto the button is caught too. The test scene setup probably also needs a `scrollViewWidget` node under PageCardList, anchored like the real one, so the list builds its cards the same way as the real scene. That still needs checking.